Two problems in the compare view. On startup the quality combo shows "Fast", yet comparisons run at Slow (Perfect) until someone clicks the combo. Choosing "Clear results" before any compare has run throws an error. The shown quality should be the one used, and clearing should be harmless when there is nothing to clear.

Today `MainForm_Load` sets `compareQualityCombo.SelectedIndex = 0`, which displays Fast, but `_level` only changes in `compareQualityCombo_Click`. Its comment already admits that `_level` keeps its SlowPerfect start value until the combo is clicked. Click also fires on a click that does not pick an item, and it would likely miss a choice made with the keyboard. I am moving the switch into a `SelectedIndexChanged` handler and rewiring the designer to match. Then the programmatic selection at load sets `_level` too, and so does any later change, whatever the input. Calling the handler by hand after load would fix startup only, not keyboard selection.

The clear-results handler casts `dataGridView1.DataSource` to `BindingListView<SolutionsDiff>` with `as`. Before the first compare nothing is bound, so `f` is null and `f.DataSource.Clear()` throws. I am adding a null check. Unbinding the grid first still happens either way. The test should click `mniClearResults` on a fresh form before any solutions are opened, then go on with the normal compare flow.